Two calendar bugs need fixing. Recurring entries set by week number and weekday land on the wrong date on servers whose culture is not month/day/year, because the first of the month is read in the wrong order. Also, booking over an existing half-day leave gets no leave alert; only a full-day leave clash raises it. Both should behave the same on every server and for any leave clash.

In the week/day branch, BeginDate is built as month + "/01/" + year and handed to DateTime.Parse with no culture. Under a day/month/year culture, "3/01/2024" comes back as 3 January, so DayOfWeek, iCMDDate and the offset to the first matching weekday are all computed from the wrong month. The month is never above 12, so the parse never throws. I could build the date with the DateTime constructor, but passing CultureInfo.InvariantCulture keeps the text as it is and reads it as month/day/year everywhere, and that is the smallest change. A test should run under a culture such as en-GB and check that the resolved date falls in the intended month.

The leave check uses sessioncount: 1 means a clashing half-day leave and 2 a full-day leave. Right now only a value of 2 skips the `sessioncount < 2` branch and reaches the leave alert. A half-day clash goes on to the permission and duplicate checks, so it is never reported as a leave clash. Changing the test to `sessioncount < 1` sends any clash to the alert. Tests should cover counts 0, 1 and 2. I still need to confirm that the rest of that path handles a half-day leave correctly.